The scene table still carries two empty maps, one for array lengths and one for prefab fields, and the scene builder still has code paths for them. Neither is used by any scene. Remove that dead machinery so the table and builder only describe what scenes actually need.

Today Scenes holds ArrayLengths and Prefabs, both empty. The builder looks up each array or list field in ArrayLengths. Because the map is empty, that lookup always misses, so every such field gets an empty array or list. The SharedArray path, with its sharedArrays cache, never runs. The same goes for the Prefabs branch, which would build a placeholder under a hidden "Prefabs" root. prefabRoot is still created and deactivated on every scene load that finds its scene in the scene table, even though nothing ever goes under it. I am removing the maps, their branches, SharedArray, sharedArrays and prefabRoot. The array case becomes one line that sets an empty instance.

I could keep the maps as extension points, but empty tables that nothing fills are only clutter. The doc comment on Scenes should then say only that, where a job needs it, the table records which object a serialized field holds. The SceneObjects lookup stays. I am renaming its out variable from prefab to script, because it names a scene script, not a prefab. A test should check that array and list fields load empty, never null. It should also check that GameObject fields listed in SceneObjects still resolve to the scene instance's gameObject.